When a CFDI has no folio attribute in either spelling, the stamping flow does not fail. It quietly builds a reference from whatever text sits near the start of the XML. It should reject the document with the existing folio-extraction error so no bogus reference is used.

Right now the code looks for folio=" and then Folio=". If neither is found, iniFolio stays -1, and the comment says the catch will handle that. It doesn't. With -1, the search for the closing quote starts at index 6 and finds some quote further on. Substring(6, …) then succeeds and returns a chunk of the XML header, which is upper-cased and appended to _referencia. No exception is raised, so Error_obtenerFolio_XML is never reported and a garbage reference goes downstream.

The smallest fix that keeps the existing error path is to throw an ArgumentException as soon as both lookups fail. The surrounding catch already converts exceptions into Error_obtenerFolio_XML. I'd rather not add separate error plumbing here, and guarding on finFolio instead would miss the real cause. The other place that extracts the folio (indiceFolio) has the same gap and needs the same guard. A test should strip the Folio attribute from a sample cfdi33.xml and assert that the stamping call reports the missing-reference error code (probably MSG_NO_ATRI_REF) rather than continuing.